The effect classes mark and check their finished state through two short, meaningless names, bcx and bcw. Anyone reading a trail or shell effect can't tell what these calls mean. The completion flag should read clearly everywhere it is set or queried, without any change in behaviour.

In ShellTailEffect, once the trail is built, the code creates the sparks tail and registers it with show.AddTrail on a child timer. It then calls bcx(true) to mark the effect as finished. Elsewhere the matching query bcw() appears in FireworkEffectNode's AreNodesEnabled fold and in ShellProjectile's update guard. The names say nothing, so each call site has to be traced back to learn that one sets and the other reads the same done state. I'm renaming the pair to SetDone and IsDone. Leaving the old names and adding comments at every call would be weaker, because the confusion would stay wherever the names appear.

This is a pure rename, so the arguments and the point of each call stay exactly as they are. Every caller has to move together, or the build breaks. That includes SubShellGroup, the projectile, the node-enabling check, and the definitions on the base class, which still need a look. Any reflection or serialization that refers to the old names by string should also be searched for. Existing tests that check an effect reports done after setup should pass unchanged.